When the match page finishes loading, the app freezes for about a second and a half before the first six matches appear, because the wait and the fetch run on the thread that calls OnPageFinished. Separately, when a failure is caught further down in the file, nothing is shown, so the user sees no reason. The page should stay responsive while matches load, and such failures should show the user a short message.

Right now OnPageFinished calls Thread.Sleep(1500) directly, then builds a MatchController, calls GetMatchs("", 1, 6), Base64-encodes the JSON and posts a javascript: LoadUrl of GetMatchCallback to the view. That callback is the UI thread, so the sleep and the network fetch block it. I want to keep the delay and the Base64 encoding as they are and move the sleep, the fetch and the building of the script onto a new System.Threading.Thread. The existing view.Post already marshals the LoadUrl back to the WebView's thread, so it fits without changes. A plain thread is enough here and needs nothing beyond what this block already uses. The catch block further down is empty, so I'll show a short Toast with e.Message using the context that block already has.

Because the fetch now runs off the UI thread, an exception in GetMatchs would go unhandled on the worker and end the whole process, so GetMatchs itself should return a resFailed code when the sites can't be loaded rather than throw. The tests have to change too. Start now returns before GetMatchCallback is pushed, so the test helper has to wait for that LoadUrl line, with a bounded timeout. A test should assert that Start returns in under 1.5 seconds and that the callback still arrives with code 0. Another should check that an unreachable site gives code 1.